The static UI helper is a shell today. Every method does nothing or returns a default, and `caller` is never created. So `UI.Get` and `GetPage` find nothing, pages can't be preloaded or hidden by group, tutorial pointers never move, and `spacify`/`Timify` return null instead of formatted text. Anything in the game that looks up interface objects by name or shows numbers and times is broken.

I want lookups by object name to work, including inactive objects and pages that only exist as prefabs. Group hiding and pointing should work too, and numbers should get space-separated thousands, with times shown as minutes:seconds.

Right now UI declares `caller` and `camera`, and every method is an empty body or returns `default`. The unused usings point at DOTween, anti-cheat and GAF types, but the class needs none of them. With UIItem and UIPage gaining real behaviour alongside, UI has to become the registry those types rely on. UIItem's `Awake` calls `UI.Register`, so I need an `internal static void Register(UIItem)` that stores items by their object name. `caller` also needs an instance, as PuppetMaster's `gameCaller` now gets, or any listener on it dereferences null.

Registration in Awake alone isn't enough. An object that starts inactive never runs Awake, so `Get` first checks the dictionary and then falls back to a scan. `FindAll` walks `Engine.Roots()` and collects `GetComponentsInChildren<UIItem>(true)`, which includes inactive children. I still need to confirm that `Engine.Roots()` returns scene roots as I expect. A hit from the scan is cached. I also test the cached entry against null, because a destroyed Unity object compares equal to null and should trigger a rescan rather than be returned. `Get<T>` routes through `GetPage(name, true)` when the bool is set, which gives that unnamed flag the meaning "load". Otherwise it goes through `Get`, then calls `GetComponent<T>`.

For pages missing from the scene, `GetPage` with load set reads the `Resources` path "Pages/" + name. It only instantiates when the prefab carries a UIItem, so unrelated assets aren't spawned. It renames the clone to the requested name, because Unity appends "(Clone)" and the name-keyed lookup would otherwise miss it next time. It then deactivates the clone and registers it directly. The instance's Awake may have already registered it under the old name before the rename, which is harmless. `PreloadPage` is then just `GetPage(name, true)`. I could use `Object.FindObjectsOfType` instead of walking roots, but it skips inactive objects, and hidden pages are exactly the common case.

`HideGroup` hides every UIPage whose `group` matches, passing `instant` and `pushHistory` through. UIPage.Hide returns early for inactive pages, so pages that are already hidden get no second OnHide. `PointTo` places the pointer at the target's transform position and activates it. It returns quietly if either the target or the pointer is missing. `GetButton` delegates to `Get<UIButton>`.

For formatting, `spacify` works on the absolute value's digits and inserts a space wherever the remaining digit count is a multiple of three, so 1234567 becomes "1 234 567", then it restores the sign. Negating `long.MinValue` overflows, which is an edge I should at least note. `Timify` gives minutes, a colon, and seconds padded to two digits, so 75 becomes "1:15". Negative input would produce odd text like "-1:-15", which probably doesn't arise in practice.

Tests should pin down several behaviours:
- spacify for 0, 999, 1000, 1234567 and a negative value
- Timify for 0, 59, 60 and 75
- `Get` finding an inactive object
- `GetPage(name, true)` creating a hidden, correctly named page from a prefab
- `HideGroup` hiding only same-group pages
- a lookup after destroying a cached item falling back to the scan